When adding a file copy to the tree, a failed copy is silently swallowed, yet a node is still created for a path where nothing was written. Worse, any existing target file is deleted before the copy, so a failed copy loses it. The tree should only show files actually copied, failures should be logged, and an existing target must survive a failed copy.

Right now, in AddItemItemHelp the code creates the missing directory and swallows any error from that. It then deletes the target if it exists and calls File.Copy with overwrite true, all inside a bare catch that ignores every exception. After the catch it builds a TreeFile node anyway. So when the copy fails, the tree gains a phantom entry, nothing is logged, and the pre-delete has already destroyed whatever was at path. Because the reset to NORMAL only runs after a successful copy, fromNode keeps its touched state on failure, which is fine.

The explicit delete adds nothing, since Copy with overwrite already replaces the target, so I'm dropping it. I'll catch the exception, write the path and ex.Message to LogFile, and return null so no node is added. The directory-creation errors can stay swallowed, since the following copy fails and now gets handled. I'm doing the same cleanup in the related copy routine in the sibling file.

Tests should cover a read-only or locked target: the original content stays, there is no node, and there is a log entry. They should also check that a successful overwrite still produces a node and resets the touched state.